Two problems show up outside a US-style setup. On PCs whose regional settings put the day before the month, the time-series histogram screen fails while setting up its date range. Its upper bound of 31 December 2100 is written as text that cannot be read as a date under those settings. The bound should mean the same date on every machine. Separately, when units are Fahrenheit, the skin-offset histogram's x-axis starts at the wrong value. It looks shifted as if the offset were an absolute temperature. The axis should line up with the offsets actually plotted.

Two unrelated faults sit in the same form, and I want to fix both together. The first is in the skin-offset histogram plot. The code reads the histogram, its minimum bin and its step from `Histo_Result`. It turns the minimum bin into a metric value by subtracting `uCal.g_16Bit0` and dividing by `uCal.g_16BitResolution`. That value becomes `dBase`, and the step becomes `dInterval`, and both go into `p_HistPlotSkinOffset.PlotY`. The interval already goes through `MetricToCurrUnits_TempDelta`, but the base goes through `MetricToCurrUnits_Temp`.

The plot is of skin offsets, so the values on its x-axis are probably differences, not absolute readings. An absolute conversion into Fahrenheit applies the freezing-point offset as well as the scale factor. That would shift the whole axis origin while the spacing, converted as a delta, stays right. I will route the base through `MetricToCurrUnits_TempDelta` as well, so base and interval use the same kind of conversion. In Celsius the two conversions should give the same number, so that mode should not change. I will still check how both helpers behave for the other units the utility supports.

The second fault is in the date-range setup. The code compares `g_FileDateStart` and `g_FileDateEnd` against an upper bound, clamps them to it, and resets both when start is not before end. With no file data, it also sets `g_FileDateEnd` and `g_RangeEnd` to the same bound. When the file dates fall outside the pickers' limits, it sets `MaxDate` on `dtpDateStart`, `dtpTimeStart`, `dtpDateEnd` and `dtpTimeEnd`. Every one of these uses `DateTime.Parse("12/31/2100")`, which follows the current culture. With day-first settings there is no month 31, so the parse throws and the form setup breaks.

I will replace each of these with a `DateTime` built directly from year 2100, month 12, day 31. That gives the same value Parse returns on a month-first machine: midnight, unspecified kind. The comparisons and the picker limits should therefore behave as before on US systems. I considered passing an invariant culture to Parse instead. The constructor is simpler, cannot fail at runtime, and states the intent directly.

The lower bound `DateTime.Parse("1/1/2000")` reads the same in month-first and day-first order, so it does not have this failure. I am keeping this change to the upper bound. The upper bound also appears in the picker reset block, where `MaxDate` is set before `MinDate`. Because the new value is identical, that ordering is unaffected. Other parts of the project may have the same culture-dependent literal, and they still need a look. This change is about this form only.

For tests, I would open the form under a day-first culture such as en-GB or de-DE. It should load without an exception, and the clamped end dates and picker maxima should equal 31 December 2100. Running under en-US should give unchanged results. For the histogram, switching to Fahrenheit with known calibration values should give a base equal to the minimum-bin offset scaled as a difference, with no 32-degree shift. The base in Celsius should stay as it is.